In a fight, the player cannot yet act during a round. While a round's banner and countdown are up, the player should be able to press a skill button and choose its target, or drag their head onto another slot to change place. The chosen skill or move should then take effect in that round. A skill that costs more power than the player has gathered must be refused with the "无法使用,能量不足" message, and no target sight should appear. Without this, fights play themselves and the player's choices count for nothing.

The fight tests so far drive a whole fight through the `Player` harness by typing commands such as touch, click, wait and screen, and then checking the screen dump. Nothing in the Fight_Panel skill bar or the ui_change head slots responds to the player during a round. The fight just runs. What is missing is the server-side and UI handling that takes a skill press, the target pick on showTarget, and a head drag, and feeds them into the round being resolved. It also needs the power check that refuses an unaffordable skill.

To pin this down I will add a test, G2. It sets up a role that has learnt 灵符术 and 冰心诀 by setting `Skills[2] = 1` in the setup. It enters the chapter and starts the fight. Round timing is awkward: a banner and countdown run in game time. So I want a small helper that types the lines, dumps the screen, and then steps `wait 0.1` at a time until the expected text shows. It gives up after 150 steps with an `XunitException` that carries the last screen. Polling like this beats fixed waits, which would be brittle against round length.

The test first drags skill 2 with no power gathered. It asserts that the refusal text appears and that no sight at `showTarget(Clone)/sightPos/-1` is drawn. Next it drags head 1 onto head 2 and waits until slot 2's name shows the role. Once round 3's banner appears, it presses 冰心诀, waits for its tip, and drags onto the target. After round 4 the head's power should read "1", meaning the skill spent the power it had gained. The role's fight object, found as the entry with `ObjType == 0` in `r.Fight.All`, should end at `Pos` 2.

Beyond the test, the fight logic has to queue the player's choice per round. It has to apply a place change before the round resolves and deduct skill cost from power. The UI needs the refusal message and has to hide the target sight when the skill is refused. A press outside the countdown probably should be ignored, and I still need to check how the round loop handles a choice that arrives late.